The attack effect classes use a boolean called `mFirstUpdate` that reads the wrong way round. It starts as false and becomes true once the one-time setup after the delay has run, yet the name sounds like "this is the first update." Some comments even describe it as "true for the first call to update." I want the flag renamed in every attack effect so the name says what its value means. Behaviour must not change.

In this effect, `mFirstUpdate` is set false in the constructor. The update path checks `!mFirstUpdate` after the delay to do the one-time setup: the particle counts for the attack and poison bands, `mOriginScale` from `origin.scale * 0.8f`, the start X spread taken from `rangeOfSeparation`, and the drip sound. Then it sets the flag true. Draw only calls `mSpriteObj.Draw` when the flag is true, so nothing shows during the delay. The logic is fine. The name is what misleads: a reader sees `if(!mFirstUpdate)` and has to stop and work out that it means "setup not done yet." I'm renaming it to `mFirstUpdateComplete`, which reads correctly at every use. I'm not flipping its polarity to something like `mNeedsSetup`, because that would mean touching every condition and risking an inverted check.

This is a mechanical rename across the declaration, the constructor assignment, the setup guard, the assignment inside setup, and the Draw guard. The sibling effects (fireball, curvy wave, spinny things, and the others) use the same pattern, so they get the same rename for consistency. Their stale comment "true for the first call to update" goes too. I should search the project for any remaining `mFirstUpdate` references. A test only needs to confirm that the effect still draws nothing before its delay ends, runs setup exactly once, and draws afterwards.